The snooze duration is worked out the same way in three places in the main window: the snooze-minutes dropdown's selection handler, the snooze button's click handler, and the code that relabels the controls when the language changes. Each spells out the fallback to the default option on its own, so they could drift apart and the button label could show a different number of minutes than the snooze actually sends. The button label and the request should always agree. Behaviour should stay the same.

Today `SnoozeMinutesBox_SelectionChanged`, `SnoozeButton_Click` and the relabelling code each compute `SelectedTag(SnoozeMinutesBox) as int? ?? SnoozeMinuteOptions[1]` inline. The selection handler and the relabelling code use it to build the `Runtime_SnoozeForMinutes` button text. The click handler uses it for the minutes passed to `_api.SnoozeAsync` and for the `Action_SendingSnooze` message. Nothing breaks now, but if someone changes the default or how the tag is read in one spot, the label and the request can disagree. I will add one private expression-bodied property, `SelectedSnoozeMinutes`, and have all three places read it. A property fits better than a method here because it has no arguments and no side effects, and it keeps the call sites short.

The behaviour must not change. When nothing is selected, or the tag is not an int, the value still falls back to the second entry of `SnoozeMinuteOptions`. The click handler still reads the value once into a local before the await, so the lambda and the status message use the same number even if the selection changes mid-request. In this same round, the other files move timestamp parsing into one `TimeDisplay.Parse`, so the two cleanups go together. A test should pin down that the button label and the minutes sent match for a chosen option, and that the default applies when nothing is selected.